The UI effect code can't be run in the test host yet. The glow effect resource isn't available to load. The effect manager's camera prefab is also missing its effect-camera component. I want these effects (show items, start and stop) to be loadable and testable like the panels already are.

GameHost keeps two tables. One maps resource paths such as "Panels/NoticePanel" to the component types the host puts on the loaded object. The other maps "Class.field" prefab references to their components. "Effect/glow" isn't in the first table, so I expect a load of it to fail. "UGuiEffectManager.pfb_camera" carries only a Camera, so any code that expects a UGuiEffectCamera on that object won't find one. I'll register "Effect/glow" with an empty type array, which probably makes it a bare object, since the glow needs no scripted components here. I'll add UGuiEffectCamera after Camera in the camera entry instead of writing a separate hook.

This goes with the UUEffect fixes. CreateShowItem now instantiates pfb_uueffectItem instead of changing the prefab itself. ShowItemStop now counts the items still showing. Tests should pin down four things: glow loads, the camera clone has both components, each show item is a distinct instance, and rendering stops only after the last item stops.